There is no coverage for a setup-wizard page that writes an old-style register beyond its maximum. Take b1-02 at register 0x0181 with a maximum of 3. The drive refuses the write, but the Enter after it still succeeds. In that case the page must still get FAILURE and the app must show its write error. A test should pin this down so a later Enter success cannot mask the failed write.

The tests next to this one already cover new-style set-value requests that fail, for example E1-01 returning result_new_set_value with FAILURE and the parameter left at 200. The old_set_value path for a refused write is not covered. b1-02 at 0x0181 has a maximum of 3, so writing 9 should be refused by the drive. The Enter that follows succeeds, which makes it easy for the code to report success by mistake. This is a test-only addition, because no other file changes with it. The existing helpers are enough: Connect, OpenSetupWizard, Navigate with answered: false, Answer, and WaitUntil on pageResults.

The test should check three things. First, the app shows "Could not write the parameter to the drive." and the test dismisses it with OK. Second, exactly one page result arrives, result_old_set_value with FAILURE, the register text "0x0181" and the value "9". Third, the registry value of b1-02 stays at 1, which is probably its starting value in this fixture.